Saving changes to an existing user in the Contas de Usuários screen turns that user into an administrator every time. Editing a user's name, password or menu profile should keep their administrator status as it was. Otherwise plain accounts silently gain admin rights just by being edited.

The update branch of the save routine in frmCadastroUsuarios builds an UPDATE on `usuarios`. It sets `nome`, `senha` (encrypted with Crypt) and `perfil_menu` from the first two characters of cbPerfilMenu. It also always appends `administrador` = TRUE, so any edit promotes the account. Nothing on the form decides the flag, so the fix is to drop that assignment from the statement. The profile clause then ends the SET list before the WHERE on `id`. That needs care: the comma after `perfil_menu` has to go, or the SQL breaks. I could take the flag from a form control instead, but the form has no such choice, and leaving the column alone keeps whatever value the row already has.

A test should go through the menu: include a user, find them with Procurar, change them, and save. It should then assert that `administrador` is still 0 for that id and that the other columns were updated. It should also check that deleting the user still works.